Each scene builder that needs characters repeats the same three steps: create the character type table, add a CharacterLoader, and wire the table into it. That repetition across the character selector, matchmaking and game scenes invites mismatches. Scenes should get a correctly wired loader from one shared place.

Today the Prefabs helper hands back only a CharacterTypeToPrefab. Each scene then adds a CharacterLoader to the same object and assigns characterTypeToPrefab by hand. CharacterSelectorScene, SearchingMatchScene and GameScene all carry that identical boilerplate. If one scene forgets the assignment, its loader ends up with no character table. Every caller that wants the types also wants the loader. So I'm making the helper build both on the given object, wire them together, and return the loader. Callers that still need the table, such as the selector and matchmaking, can read it back through loader.characterTypeToPrefab.

Returning the loader rather than a pair keeps callers simple, and the table is always reachable from it. The helper's name and summary change to match what it now produces. All three scenes switch over together, since the old name goes away. Anything else that still calls AddCharacterTypes needs a look. A test should check that the returned loader's characterTypeToPrefab sits on the same GameObject and lists every fighter.